The notation command definitions for the needle-action fragments (Cast Off, Cast Off Float Not, Cast Off Loop Sinking, Deliver Additional Cross, Deliver Auto and the rest) fill their NeedleActionIds pair through a member named Back. The pair class calls that member Rear, so these definitions do not match it. The rear-bed action must be carried through correctly. Every one of these commands should supply both its front and its rear action, using the names the pair class actually has, so the UI builds and inserts the right actions for both beds.

Each command item in this UI setup builds a CommandFragmentParameter. The parameter carries a fragment name, an enabling condition and a NeedleActionIds instance. That instance is filled with an object initializer: Front is set to the front action id and Back to the matching back action id, for example NeedleActionId.CastOffCastOffFront and CastOffCastOffBack. The pattern is the same in all seven items I am touching: Cast Off (twice, with different ids), Cast Off Float Not, Cast Off Loop Sinking, both Deliver Additional Cross variants, and Deliver Auto.

The pair class in the PatternData.State namespace names its second slot Rear. Its Add method fills Front first and then assigns Rear, and it counts the calls in addedCount. The UI code is still written against a Back member. As far as I can tell the class has no Back at all, so these initializers cannot bind, and the rear action would never reach the command parameter. The fix in this file is to assign Rear wherever Back is assigned now. The enum members themselves, such as DeliverAutoBack and LiftedCastOffBack, keep their names. Only the property being assigned changes. Renaming the enum values is outside this work and would ripple much further.

The class already has Add, which points at a collection-initializer style where the front id comes first and the rear id second. C# only accepts that syntax when the type implements IEnumerable. So alongside this I am making NeedleActionIds implement IEnumerable<NeedleActionId>, with an enumerator that yields Front and then Rear, plus the non-generic GetEnumerator that forwards to it. I am also adding a summary that states the front-then-rear order. That keeps Add usable from notation code that prefers the short form.

In this file, though, I keep the named object initializers rather than switching to that shorter form. Writing Front = … and Rear = … is explicit and does not depend on the order of the items. Positional initializers would hide a swapped pair, and with ids whose names differ only by a Front or Back suffix, a swap is easy to miss in review. The named form also avoids relying on addedCount's behaviour if Add were ever called a third time. What Add does then still needs a look, but it does not matter here.

Other callers may still use Back, such as other command groups, serializers or tests. They probably need the same rename. I will search the solution for any remaining "Back =" assignments on NeedleActionIds and fix them in the same way. Nothing else in these items changes: the enabled and checked bindings, the fragment names, the conditions and the images stay exactly as they are.

A test should create each of these command items and check that the parameter's NeedleActionIds has Front and Rear equal to the intended pair. For example, Deliver Auto should give DeliverAutoFront and DeliverAutoBack, and Cast Off Loop Sinking should give RepeatedCastOffFront and RepeatedCastOffBack. The two items named "Cast Off" deserve separate assertions, because they carry different ids (CastOffCastOff* versus CastOff*). A second test should pin down the pair's own contract. A collection initializer with two ids should put the first in Front and the second in Rear, and enumerating the pair should yield exactly Front and then Rear, in that order.